When the native `classifiedAs()` call on `Domainmodel_DescriptorRelationship` raises an error, the C# wrapper returns a set wrapper as if nothing went wrong. The failure only appears at some later, unrelated call. It should be thrown right away, as an exception from `classifiedAs()` itself, as other wrapped calls do. The other entity classes' `classifiedAs()` wrappers have the same gap and need the same fix.

At the moment `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` around the pointer that `Domainmodel_DescriptorRelationship_classifiedAs` returns, with ownership false, and returns it at once. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. A native exception stored during the call therefore stays pending, and the caller gets a wrapper around a pointer that may not be meaningful. The doc comment even states that no pending-exception check follows. I will store the wrapper in a local, test `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the local. This is the same pattern other checked wrappers probably use. I will also keep the comment about non-ownership and drop the note about the missing check.

The same one-line return appears in many other entities' `classifiedAs()` methods, such as Validation, Project and AssemblyViewRelationshipSubstitution. They should all get the same treatment, and the comments that note the missing check, in SpecificationCategory and AssemblyViewRelationshipSubstitution, need the same correction. A test should force the native call to fail and check that `classifiedAs()` itself throws, with nothing left pending afterwards. It should also check that a normal call still returns a non-owning set.